This singleton base class does not build after the last merge. Conflict markers are still in its summary comment, and the tail of the class has a leftover Awake from the merge. It should compile again with one clear description and one registration path, as on main.

The summary comment above SingletonMonoBehaviourFast<T> still holds the HEAD and main conflict markers and both wordings, so the file cannot compile. The two wordings say the same thing: the instance is the first T to wake, so it stays known while its object is inactive, or else the live one found on the first ask. I keep main's sentence and drop the markers. At the end of the class, after the instance property, there is a protected virtual Awake that sets _instance to this when it is still null. That is probably a second copy of the registration brought in by the merge.

Before deleting it, I need to check that the earlier part of the class still has an Awake that registers the first waker. It should be protected virtual so that subclasses overriding Awake still compile. If no such Awake remains, removing this one would silently drop the "woke first" behaviour the comment promises. Tests should pin down three things: with two T objects, the first to wake stays the instance; an instance on an object deactivated after Awake is still returned; and with no waker, the first ask finds the live component.